Several data access classes each carry their own copy of the same code: walking a Hashtable to build a parameterized insert or update (skipping null values), and turning a comma-separated id string into an IN list of numbered parameters. The copies already differ in small ways (int versus long parsing, trimming or not, placeholders numbered from zero or from the current count). I want one shared way to build these statements and lists, available to every data access class, so that all callers build their SQL and parameter numbering the same way.

The base class has two public helpers. eTime_InsertWithParameters walks the Hashtable, skips entries whose value is null, and collects column names and values. It then builds placeholders "@p0" to "@pN-1" with Enumerable.Range and runs the insert. eTime_UpdateWithParameters collects "Column=@pN" pairs, numbering each from lstValues.Count, then appends " where KeyColumn=@pN" and adds KeyValue last. The insert and update logic cannot be reached on its own, though. Callers that need something slightly different copy the loop. InsertOnboardingRowReturnIdentity copies the insert loop so it can add "; SELECT @@IDENTITY". An Employees update copies the update loop so it can use its own FilterExpression instead of a key column.

The id-list case has the same problem. One class has a private static ParameterList that parses longs, trims each piece, and handles a null input. The project task query has its own loop that parses ints. The pending approval count loops over ReportingEmployees with int.TryParse and no trim. The logic is the same each time, but the details drift.

My plan is to move the statement builders and ParameterList into the base class as protected static helpers. The insert builder returns only the "Insert into ... values(...)" text. The update builder returns "Update ... set ..." with no where clause. Both append to a List<object> the caller passes in. Then the caller decides what to add: the public methods add nothing or the key clause, the onboarding insert adds the identity select, and the Employees update adds its filter. I prefer this to adding more overloads of the public execute methods, because each variant of a tail or where clause would need its own overload. Passing the list in also lets a caller combine several fragments in one command.

One change matters here. The insert builder should number placeholders from lstValues.Count, as the update builder already does, and not from zero. With an empty list the result is the same as before. With a list that already holds values, the numbering stays in step. ParameterList follows the same rule. In the project task query, @p0 and @p1 are already taken by the dates, so the ids have to start at @p2. That works only because the numbering continues from the count. Behaviour that stays as it was: null values are skipped, an all-null Hashtable still produces empty column and set lists, and the update still adds KeyValue after the set values.

Using the shared ParameterList in the two id-list callers changes a few details. Ids are parsed as long, not int, so the parameter values become longs. Ids beyond the int range that used to be dropped now get through. ReportingEmployees entries are now trimmed. The emptiness check becomes "the returned list is empty" instead of "the value count is zero". For the reporting case these mean the same thing, because that list starts empty. I need to delete the private ParameterList so it does not hide the base one. These classes probably derive from the base class, which the protected access depends on, and I should check that. I will also add using directives for System.Collections and System.Collections.Generic in place of the fully qualified names.

Tests should check the following. The insert builder, given a list that already holds two values, produces "@p2,..." and keeps the column order in step with the values. Null entries are skipped in both builders. The update builder produces no where clause, and the wrapper's key parameter index equals the count of set values. ParameterList returns an empty string for null, trims spaces, skips non-numeric pieces, and adds long values numbered from the list's current count.